The query that loads fertilizer data sets for a set of fertilizer supply ids returns too much. It filters only on supply id and harvest year, so data set rows from domains other than the current one can come back. It should return only data sets that belong to the current domain or to the referential Lanlavik domain, the two domains the supplies are loaded from.

Today the SQL picks rows from PV.FertilizerDataSet whose FertilizerSupplyId is in @FertilizerSupplyIds and whose HarvestYearId equals @HarvestYearId or is NULL. It joins Supply, Fertilizer and SupplyKind, but nothing limits the data set rows themselves to a domain. The only domain parameter comes from SqlQueryService.CreateLanlavikDomainIdParameter() with no argument. Its comment says it limits the joins to the current domain's supplies and fertilizers, yet the value is the Lanlavik one. That is probably bound under the default name the join condition uses. So rows owned by an unrelated domain can pass, and the comment does not match the value.

I will add a condition that PV.FertilizerDataSet.DomainId is IN (@DomainId, @LanlavikDomainId). I will pass the current domain through CreateDomainIdParameter() and the Lanlavik id under the explicit name "@LanlavikDomainId". Afterwards @DomainId carries the current domain. I need to check the truncated join text to confirm it should now bind to the current domain and not Lanlavik, and I will correct the comment. A test should seed data sets for the same supply in the current domain, in Lanlavik and in a third domain, and check that only the first two return. It should also cover the NULL harvest year case.